In HomeCtrl, several identifiers have misspelled names. The local holding the horizontal furniture-power bar's sprite is spelled "Hosizontal", and the end-of-message booleans are spelled "flug" where "flag" is meant. The misspellings make the code harder to read and search. The names should be corrected everywhere they appear across the HomeCtrl partial class, with no change in behavior.

The furniture-power block runs when type is 4 or 1. It activates objFurniturePowerSum, reads its UISprite into a local named uiSpriteHosizontalStarFP, and then sizes and positions each star from that sprite's width and height using integer arithmetic. The name is a typo for "Horizontal". Because it is a method-local variable, renaming it only affects this block: the declaration and its uses in the width, height and localPosition expressions. I keep every expression the same, including the order of the integer division and the 5/100, 55/100, /19 and 39/128 factors, so star size and placement do not change.

I am correcting the flugEndMsg, flugEndMsgLeft and flugEndMsgCat fields to flag… at the same time. Those fields live in another part of the partial class. They are reset to false in SetTalkMsg, SetTalkMsgLeft and SetTalkMsgCat, set to true when the substring length exceeds the message length, and checked by the 40-iteration wait loop. Every reference has to change together or the class will not compile, so I will search the whole project for any leftover "flug" or "Hosizontal". A behavioral test adds little to a pure rename. A clean build and an unchanged star layout on the home screen are enough to confirm it.